When a chest owner disconnects while holding more than one reward (one choice panel open and another purchase waiting behind it), only the open reward is reported as cancelled. The queued one is silently lost. Every pending reward for that owner should raise a cancellation with the OwnerDisconnected reason, so listeners can clean up or refund reliably.

The current disconnect test buys once, waits for the panel, destroys the owner's user object and expects exactly one RewardCancelled event with OwnerDisconnected. That covers only the reward whose panel is showing. The handling for a second purchase that sits queued behind the open panel probably drops it without raising the event. Because the existing assertion uses Assert.Single, it would fail the moment a second event appeared, and with a single buy it never exercises the queue at all.

I'll make the owner buy twice before the panel opens. The test should then require events for reward numbers 1 and 2, in that order, so the open reward is cancelled before the queued one, and every event should carry OwnerDisconnected. The test should also confirm that Play.Pickers ends up empty. The cancellation path in the production code still needs a look so that it walks the owner's queue as well as the active reward. It must not emit duplicates or leave a picker alive.